The parameter-set editor form's calls into the settings control no longer match that control's reworked interface. The access-flag names do not say what each flag does, and the sensor-offset decimal setup now takes an input. Update the form so it builds and keeps its current behaviour.

Right now the form configures nastawyControl1 through ApplyParameterAccess with named arguments initialEditable, areParameterListUIsupported and shouldCategorizeParameters. Those names describe the flags poorly. The first means that editing is allowed in Full mode. The second controls whether the write-selection part of the parameter list appears. The third picks the categorized layout. The control now uses names that say this, so the form's named arguments have to follow. The values stay the same: editing enabled in Full mode, no write selection, and the categorization setting read from PropertiesInterface.GetShouldCategorizeParameters(). I keep named arguments instead of positional ones so that three similar booleans cannot be swapped without anyone noticing.

ApplySensorOffsetDecimalModes now takes a parameter. In PostSwitchViewShow this form has nothing specific to give it before SetDefaultValues runs, so I pass null. That probably means "use the control's defaults", but I still need to check in the control that null behaves like the old call with no argument. A test or a manual check should confirm that the editor still shows the same parameters, editability and layout as before.